In the mini admin item dialog, an item whose "take tax group from category" box is ticked can be saved without a tax group even when no category is chosen. It then ends up with no tax group at all. Saving should be blocked with "Obavezan odabir porezne grupe!" unless a category is actually selected.

Right now the validator skips the tax group rule whenever IsItemCategoryTaxGroup on the item is true. It only looks at the checkbox. If the user ticks it without choosing a category, nothing provides a tax group, and the item probably reaches the server without one. The check has to mean "the box is ticked and a real category is chosen". So I'll extend the When condition to also require SelectedCategory?.ID > 0. The null-conditional matters: with no selection the comparison is false, and the rule applies again. An ID of 0 also counts as "no category". I'm keeping the change inside the condition rather than adding a separate category rule, so the user still sees the existing tax group message.

Tests need two updates. The existing validator test ticks the box and expects no tax group error, so it now has to set dialog.SelectedCategory to a category with ID 1. A new end-to-end test should open "Novi artikl", tick chkCategoryTaxGroup without picking a category, and press Enter. It should then assert that the message appears and that no "Sok" item reaches the server.